When building the product profit/loss work tables, the balance update and the profit/loss-2 work creation only count a negative database result as a failure. Any other nonzero result lets processing carry on over a possibly incomplete table. Any nonzero result should stop processing and report the existing error message.

Right now both statements, the balance-data update ending in SHM.ST_KAZN_YMD and the 商品損益２ワーク build, only check whether gcnnMain.RunSql returns less than zero. Companion code states the old rule plainly: only a negative result is a failure, and "no row inserted (Inv)" is not. A positive return is probably a status other than plain success, so at present it slips through. PO_ErrMsg stays empty and the later steps run on a work table that may be half-built. I change both checks to treat any nonzero value as failure. That matches the `<> 0` and truthy checks going into the sibling query routines, so the module follows one rule.

The main edge case is a statement that legitimately touches no rows. If RunSql reports that as nonzero, these steps will now stop with an error. I still need to check what RunSql returns in that case. Tests should cover a return of 0 (the step continues), a negative return and a positive return. For both nonzero returns, PO_ErrMsg should be set and Exit Try taken.